When the player changes scene, dialogs built under the old scene's UI root are left over and still point at torn-down objects. Each dialog should be rebuilt fresh in the new scene. Systems that were cached for a stage should reopen once when that stage is entered, so the player does not lose them.

Today the scene switch calls XDocuments.LeaveScene when a previous SceneID exists. It then sets up the new scene, toggles BattleMain visibility and calls XDocuments.EnterSceneFinally. Nothing tells the UI manager that the scene is going away. The dialogs keep their loaded state even though their root belongs to the old scene, so the next SetVisible probably reuses stale objects. I'll have UIManager unload every dialog with UnLoad(false) right after XDocuments.LeaveScene. It iterates a copy of _dialogs, because unloading may touch the list. I'm unloading rather than just hiding, because hiding would keep the stale root alive.

The second need is for systems queued in XUICacheMgr against an EXStage. They should come back when that stage is entered. I'll hook this after EnterSceneFinally, so documents are ready before OpenSystem runs. The matching entries are removed before they are opened, so each one shows only once, and an entry added while opening is not lost. Entries for other stages stay queued. The first scene load skips the unload, since SceneID is 0. Tests should check that dialogs are reloaded after a scene change, and that cached systems open once and only for the matching stage.